The party ledger report returns lines that do not match what readers of a ledger expect to see. Each line should show the date, the document number, a short document type name, the particulars, and the debit and credit amounts. The particulars should combine the party name with the remark. An opening line that has no remark should read "Opening Balance". For opening lines, the document's own narration should be preferred. The ledger method should also follow the Async naming used by the other report methods, so callers need to update to the new name.

Today `Ledger` builds each `LedgerLine` from the entry number, date, entry type, party name, particulars, debit, credit, source, source reference and an opening flag. The particulars come from `ResolveLedgerParticulars`, which is given the chosen remark and the opening flag. That remark is the posting remark found in `remarkMap`, except on an opening line, where `x.d.Remark` wins if it is not blank. The printed ledger wants a narrower, presentation-ready row instead. I'll reshape `LedgerLine` to hold the date, `x.d.DocNo`, `DocTypes.ShortNameOf(x.d.DocTypeCode)`, one particulars string, and the debit and credit. `DocTypes` needs a `using BrineZo.Domain`. The opening override will read the document's `Narration` rather than `Remark`.

For particulars, an opening line whose chosen remark is blank gets the literal "Opening Balance". Every other line passes the party name and the remark to `JoinParticulars`. I'll pass empty strings for a null party or remark, and I still need to check how `JoinParticulars` handles empty parts. Renaming to `LedgerLinesByNameAsync` fits the other report methods, such as `GroupInterestAsync` and `StockDetailAsync`. The `LedgerLine` record and every caller of `Ledger` probably need updating too. Tests should pin down four cases: an opening line with no narration and no remark reads "Opening Balance"; an opening line with a document narration uses it; a normal line joins the party name with the posting remark; and the document number and short type are filled in.